The control room of the server-room mission has no scene coverage. Nothing checks the master control panel: that pointing at a catalogue entry shows its description, that clicking a mounted cabinet puts a copy on the panel, or that decommissioning removes it from the network and from the panel. Nothing checks that the servers' hum starts only once the round is running, or that the expert and manager go offline. A ControlRoom scene is wanted, with tests for both flows, so that regressions here are caught.

At present the panel cannot be driven in a headless scene. In MasterControlPanel, activeCabinetLocation is private and factory is never assigned, so SetActiveCabinet would fail. There is no OnGUI, so the catalogue, service and decommission windows never appear. CatalogueItem keeps catalogueText private, so a scene cannot give it the IBM description. SetActiveCabinet also passes null as the mount point, which means the copy has no link to the rack the cabinet is on. To fix this I make activeCabinetLocation and catalogueText public. I resolve the factory in Awake with FindObjectOfType, because the factory field stays private, so the scene builder cannot hand over the reference it holds. I draw the three windows in OnGUI, with the decommission window shown only while a cabinet is active. I pass GameObject.Find(c.Location) as the mount point.

I build a ControlRoom scene with three racks, a cabinet factory whose prefabs carry an AnalysisTrigger child, a panel at z = -5, the catalogue item, both NPCs, and a ServerHum source with a PitchRandomiser. The first test points at CatalogueIBM and expects the exact description text. It then clicks the item and expects no stray "(Clone)". Next it clicks c1 and expects a copy under the panel at (0, 0.5, -5), without the AnalysisTrigger. After pressing "Decomission", only c2 should remain in the network, the copy should be gone, and the Decomission button should be hidden again.

The second test checks that the hum is silent after a one-second wait and plays once StartHereBlock starts the round. It checks the pitch lies within 0.9 to 1.15, and that each NPC is in NPCOfflineState with its "is going offline" log line. Both tests assert that no log line starts with "Error". For debugging, the state dump should report a playing AudioSource with its clip name and pitch.